In the menu panel animation code, the local that holds the index of the element being expanded is called oldEnlargeIndex. The name suggests a stale or previous value. In fact it is the element this animation shows, while toHideIndex is the one it collapses. Readers misread the show/hide logic and the "same element tapped again" check because of it. The local should be renamed to say what it is, with no change in behaviour. This fits a wider naming cleanup across the menu and obstacle scripts.

In this method, EnlargedElementIndex is copied into oldEnlargeIndex before it may be reset to -1 when the tapped element is the one already enlarged. Everything after that uses the copy for the element being shown. It finds that element's "Extendable" child, reads its MenuExtendableElement.ElementSize.z as the start size, and drives _morhps[...].SetAttributeProgress during the animation. It also guards the whole show branch with toHideIndex != oldEnlargeIndex. The value is "old" only in the sense that it is captured before the possible reset. Its role is always "the element to show", and it sits right next to toHideIndex.

I'll rename it to toShowIndex so it mirrors toHideIndex and the existing toShowObjectElements and showElement* locals. I won't read EnlargedElementIndex directly in those places instead. The copy has to stay, because the field can become -1 before the loop runs, and indexing Elements with it would break exactly in the tap-same-element case. That copy is what keeps the branch correct, so the fix is naming only, not restructuring.

Every use is local to this method, so the rename reaches all of them. That covers the Elements lookups, the _morhps call, the position update and the guard condition. No public surface changes. Behaviour must be identical, and a quick check should confirm it. Tapping a different element collapses one and expands the other. Tapping the enlarged element again only collapses it and never indexes with -1.